When a contestant event is selected and its turnout code doesn't match any loaded code, or the code list is empty, the previously chosen turnout code stays selected. The Save button can then reflect a stale code. The selection should clear in those cases so the saved code and the save state always match what is actually selected.

Right now the SelectedTurnoutCodeIndex setter writes straight to the _selectedTurnoutCode backing field, and only when the list is non-empty and the index isn't -1. When the selected contestant event's code isn't found, IndexOf returns -1 and the old code quietly survives. Because the field is written directly, the SelectedTurnoutCode property setter never runs. Whatever it normally does, probably raising change notification and recomputing SaveEnabled, is skipped even on a valid index.

I'll route both branches through the SelectedTurnoutCode property. A valid index selects the matching entry. An index of -1 or an empty list sets the code to null. I'll update the comments in the setter and at the call site to say the code is cleared. I still need to check that the SelectedTurnoutCode setter handles null without throwing and doesn't write back into SelectedTurnoutCodeIndex, which could recurse. Tests should cover three cases: an event whose code isn't in the list clears SelectedTurnoutCode and turns SaveEnabled off, an empty list does the same, and a valid index sets the code and raises its change notification.